Event handlers can only be hosted as a single shared instance, so one handler object serves every incoming event, and per-event state leaks between calls. Callers need a way to host an event handler type so that each incoming call gets a fresh handler instance. This should work for queue-based event services as well as regular ones.

Today the event-handler paths in this utility class take an existing instance, or an untyped service type. The instance path clones the description and passes the instance through to CreateServiceHost, so WCF reuses that one object for every message. To get per-call instances, I host the handler type itself, typeof(TService), and pass null as the instance. The constraint TService : IGenericReceiver<TEventData>, new() makes sure WCF can construct it. The entry point is probably reached by reflection from UnsafeNetworkManagerUtilities.CreateSingleCallEventHandler, so I keep it internal and generic and describe that in the doc comment.

There is one edge case: queue-based event services. When QueueOperations.IsQueueType is true, I swap in the type of the wrapper built by QueueOperations.CreateQueueReceiverWrapper<TEventData, TService>(). I also point the clone's contract at IMsmqReceiver<TEventData>. I still need to check that the wrapper type can be constructed per call without the instance it was made from. As before, I fill in InternalAddress on the clone, not on the caller's description, and pass isExternal as false. Tests should pin down two things: two calls reach two different handler objects, and queue-typed descriptions get the MSMQ contract.